When a pickup or an enemy is freed with SetFree, it goes back into its pool but stays listed in a level block's Items or Enemies. When that block is released later, the object is pooled a second time, so the same instance can be handed out twice. Freed objects should leave every block's lists.

SetFree now deactivates the object, looks up a block with GetBlockContaining and pushes the object onto ItemPool. It never removes the object from any LevelBlock's Items or Enemies. A moving object such as a photon or an enemy may be listed under a block other than the one its position falls in now, so searching only the containing block is not reliable. Instead I'll go through every block in CurrentLevel and remove the object from Items and its EnemyMovement from Enemies.

The path worker in CalculateBlock runs on another thread and enumerates Enemies. Removing from that list on the main thread could break the enumeration. So every change to an Enemies list is made under a lock on that list, and the worker copies the list to an array under the same lock. In the test I free both a photon and an enemy from block 4. Then I assert that no block still lists either of them, in Items or in Enemies.